Recurring invoice templates, which are saved with a Recurring status, are being counted as real open invoices in customer balances and aging. Customer figures come out inflated. Templates are only patterns for future invoices, so every receivable view should leave them out.

In this service, the invoice filter compares Status against InvoiceStatus.Draft twice and then against Canceled. The duplicate looks like a typo for a second status. As written, an invoice whose status is Recurring passes the filter and lands in bufferInvoice with its receipt lines, so it is summed like an issued invoice. The query does not exclude Closed here, so this filter seems to keep closed invoices on purpose. I'll replace the duplicated Draft check with Recurring and leave Closed alone.

I could filter templates out after loading, but the other services build the same kind of status predicate in their queries. I'll add a Recurring exclusion to each of them, including the open-invoice, aging and InvoiceLines queries. A test should create a customer with a draft and an open invoice, submit a Recurring template, and assert that the aging BelowThirty amount stays at the open invoice's value.